The code that loads PTZ custom queries stores them in a local variable called `commands`. That name is misleading, because the items are `PtzCustomQuery` objects that go into `m_Queries`, not commands. Rename it so the code describes what it handles, with no change in behaviour.

The loader takes the first `xPtzCustomQueries` element and reads its `source` attribute into `m_Source`. It then builds a list from `GetQueries` and files each entry into `m_Queries` by its `Category`, creating the per-category list the first time a category appears. The local list is named `commands`, probably copied from a loader for custom commands. That name makes a reader think this code fills a command table when it actually fills the query table. Renaming it to `queries` makes it match its element type and its target dictionary.

This is a pure rename inside one method. It changes no logic, no ordering and no handling of categories, so I have no new edge cases to check. The same kind of cleanup is being done in other files (`groups`, `sizeUnit`, `pinNumber`, `_imageStream`, `tokens`), so this change keeps the naming consistent. A compile plus the existing query-loading behaviour is enough to confirm it. A test, if one exists, should still see queries grouped by category in `m_Queries`.